The start loads the episode's core scene directly, the way Unity opens it, so no game exists in slot 1. It should begin a new game in slot 1, as the title's New Game does, so runs and tests match real play.

Today Program.Main and GameTest.Start both call Engine.LoadScene(Scenes.Core) and run a second. Nothing gets written to slot 1 that way. EpisodeTests works around this with its own NewGame helper, which calls SaveManager.SetCore and SaveManager.NewGame(1). I want one way in, so both Main and Start will do what that helper does. The helper then goes away, and its callers use Start.

This changes two things in SaveTests. The test that runs NewProcess and then checks that GameVariables values and ScriptPhoneItem.broken carried over can't call Start anymore, because a new game in slot 1 would wipe the state it is checking. That one spot keeps loading the core scene directly, with a comment saying why. Second, slot 1 now holds an autosave, so the slot list no longer shows "Slot 1" there. The expected text becomes "Auto. Ep. 0\n00:00" for that row. The test should pin down exactly that text.